The choices made on the Additional Options page (strip Writer headers and footers, remove highlighting and font colour, turn hyperlinks into plain text) need to show up in the files that Execute writes. Nothing checks this today. The execute tests also build their own service container by hand rather than starting the app the way the start command does, so they can miss wiring that only the real app has. We want a test that sets those options the way the page does and then runs Execute. It should confirm that the output document has no headers, footers, colours, highlights or links and still has its text.

Right now `StartAsync` in these tests builds a `ServiceCollection` by hand. It registers the licence, trial, state, logging, messaging, document and image processor factory, watermark, settings and folder-picker services plus `MainViewModel`, then resolves the view model and calls `LoadAsync`. That list is a copy of the app's registrations, so it can drift from `MauiProgram`. It has no options page or options view model in it, so there is no way to show that what the user sets on that page reaches Execute. Any test that passes against this copy says little about the app as it is actually launched.

I want the tests to use the real app. `MauiProgram.CreateMauiApp()` builds it and `Host.StartAsync` launches it. `Host.WaitForPageAsync` then waits, with a 60-second limit, until `MainPage` appears after the splash. The page's `BindingContext` is the `MainViewModel` the user would drive, and the `MauiApp`'s `Services` supply the same `IMessagingService` and options view model the page uses. Starting MAUI is costly and probably should only happen once per test process. So I keep the pair in a static `Lazy<Task<...>>` and every test awaits it. A failed start stays cached, which is fine because every test depends on it anyway. I can drop the `DocumentProcessing.Factory` using, and I need `Microsoft.Maui.Hosting` and the Views namespace.

Sharing one app means state leaks between tests. Messages from earlier tests would make assertions like the trial-expired check pass or fail by accident. So `StartAsync` clears the messages, and does it through `Host.Ui.InvokeAsync` because the collection probably belongs to the UI thread. It then calls `LoadAsync` again, as the page does on appearing, so each test's saved `AppState` is picked up. The new test changes the saved settings. I restore default `AppSettings` in a `finally` so later tests don't inherit header or hyperlink removal.

The options page has to reach the same view model the rest of the app uses. `MainPage` currently navigates with `Shell.Current.GoToAsync("AdditionalOptionsPage")`, which probably lets Shell build the page on its own. I'll change `OnOptionsClicked` to push the `AdditionalOptionsPage` taken from `Services` modally, so the page the user sees is the container's instance. That is also the instance the test resolves. Once one app instance runs several tests back to back, `MainViewModel.SaveStateAsync` can also overlap with itself. Each call loads the state, overwrites this page's part and writes it back. A slow earlier save could land after a newer one and put old values back. I'll split the body into `SaveStateCoreAsync` and guard it with a `SemaphoreSlim(1, 1)` so saves run one at a time. The image conversion helper used in `ForDocument` gets the clearer name `ToProcessorImage`, and its callers need that rename too.

The new test builds an .odt whose content has a span styled with `fo:color` and `fo:background-color`, and a `text:a` link. Its styles carry a master page with a "Head" header and a "Foot" footer. It saves state with ODT checked and an output folder, then adds the file through the file dialog stub. It waits for the options view model's `Loading`, sets the five removal flags, saves them right away with `SaveNowAsync`, and runs `ExecuteCommand`.

The checks need to prove both that the options were applied and that the text survived. With tags stripped, the content must still read "plain marked link". The content must not contain `text:a `, `fo:color` or `fo:background-color`. The styles must not contain "Head" or "Foot". Leaving out the text check would let a processor that simply empties the document pass.